The point-of-sale screen has no way to lock itself with a PIN. Staff want to set a lock PIN by entering it twice, and while the screen is locked the main menu should be unusable. Hints and visual feedback should guide PIN entry, so an unattended till can't be used.

The view model already exposes bindable state through properties whose setters call MutateVerbose with RaisePropertyChanged(), for example IsExpiring and SelOperator. Nothing in it describes a lock state, so the view has nothing to bind to for disabling the menu or guiding PIN entry. I am adding MainMenuEnable so the menu's IsEnabled can follow the lock. LockPINHint carries the prompt text, and LockPINBackground is a string the view can use for colour feedback. All three use the same notifying pattern, so bindings update without new plumbing.

Setting a PIN takes two entries. I keep the first entry in LockPINTemp until the second one confirms it. It is a plain auto-property because nothing binds to it. The lock and unlock commands, the comparison of the two entries, the place the PIN is stored, and the XAML bindings still need work elsewhere. Edge cases are a mismatched second entry, which should clear LockPINTemp and reset the hint, and starting with the menu enabled. Tests should pin down that a mismatch never sets the PIN, and that MainMenuEnable changes and raises notification on lock and unlock.